When the race detail data arrives with no nodes, or with no node whose ParentId is 0, the race diagram view crashes or gets an empty entry. It should then simply show no tree and carry on with its other setup.

In the dispatched callback I take the first node in `models` with ParentId 0 and use it as the root. I pass it to `CreateRaceDigram` and add it to `DetailscCollection`. If `models` is null, `FirstOrDefault` throws. If no root exists, `parent` is null. That null then goes into `CreateRaceDigram`, which probably dereferences it, and a null item lands in the collection the view binds to. Either way the rest of the callback, including `InitBeginTime`, never runs or the view breaks.

I guard at the point of use. I compute `parent` only when `models` is non-null. I build the tree and add it only when `parent` exists. `InitBeginTime(packet.Body.IntervalTimeList)` stays outside the guard so the timing setup still happens. Extra root nodes are still ignored, as the comment states. A test should feed a null list and a list with no ParentId 0. It should confirm the collection stays empty and no exception is raised.